The bag-tracking flow's flight-date picker should let a user look back over the full year a bag is tracked for, down to the same month one year ago. Nothing in the tests checks how far back the calendar request reaches, so a shortened range could slip through unnoticed.

The existing test types a bag tag and a flight number, taps FlightDateSelectionStack, picks yesterday and taps Track. It never looks at what the calendar was asked to cover. Tapping the date stack probably sends the calendar request through the CalleTo activity. That request carries a serialized list of ETCalendarRequestModel in RequestDate, and each entry holds CalendarRequestModels with Months.MonthYear and Months.MonthValue.

I'll read the last CalleToActivity recorded on the host and deserialize its RequestDate with Newtonsoft. Then I'll assert that the first model contains the month one year back, meaning the previous year with the current month. Checking the request, and not the rendered calendar, pins the range itself rather than the layout. If production code builds a shorter range, it still needs a look and probably a fix. I assume the calendar call is the last CalleTo activity at that point. If another call ever comes after it, this check would read the wrong request.